Commands that take a project tab identifier, such as switching or closing a tab, declare that argument with the wrong parameter type. Callers and macros that pass the numeric id returned by the list or new-project commands should have it accepted and described as an integer.

In RegisterCommands, the shorthand `id` that every workspace tab command uses for its tab argument is bound to CommandParamType.Id. That type probably stands for a different kind of identifier than a project tab number. So validation, help text and macro tooling would describe or check the argument wrongly, even though workspace.listProjects and workspace.newProject hand back tab ids that callers pass straight back in. I will rebind the shorthand to CommandParamType.Integer. Because every tab command uses the local variable, one edit fixes all of them, and I do not need to touch each registration.

The P helper still takes a string and compares it with p.Id. I need to check how an Integer argument gets converted before it reaches that lookup, so that valid ids still match and unknown ones still throw "Unknown project tab." A test should take the id returned by workspace.newProject, pass it to a tab command, and confirm it is accepted and finds the right tab. It should also confirm that a non-numeric value is rejected.